Lookups for linked objects across the tree classes still cast the cache result to ITreeBase, and in places cast factory or conversion results to the type they already have. These casts add noise and hide the real types. I want them gone, with behavior left as it is.

In this file the ProjectVariable and AuthorizationObject (by m_IDUser) properties first ask this.Root().Cache.GetObject for the ID and cast the result to ITreeBase. After that they do an `is` check and a typed cast, and on a miss they load a filtered collection. Every other tree class in the namespace follows the same pattern. In these edits the cast is dropped and the result goes straight into an ITreeBase local. That compiles only if GetObject's declared return type already converts implicitly to ITreeBase, which I still need to confirm. If the return type is object, removing the cast breaks the build. When the return type does fit, the explicit cast does nothing: null stays null, and the `is` checks behave the same.

I am making the same edit across the sibling classes, not only here. Some of them also carry redundant casts on Factory.Create... results and on DWConvertion.ToGuid, so those go too. I am not changing the types of the locals, because narrowing them would ripple through the code. A clean build is the main check. A lookup test covering a cache hit, a cache miss and an empty ID should pass unchanged.